Player one cannot join on the first gamepad until player two has picked a pad. Pressing Start on pad one is ignored while player two's pad is still unassigned. Player one should be able to take pad one whenever player two has not claimed it.

When Start is pressed on PlayerIndex.One, the code assigns it to player one only if playerTwo != PlayerIndex.One or pad1State reports disconnected. The problem is that playerTwo holds PlayerIndex.One as its starting value, before anyone has claimed a pad. The check therefore cannot tell "player two owns pad one" apart from "player two has not joined yet". Until player two joins, player one is locked out of pad one unless pad1State happens to read disconnected.

I could make playerTwo nullable or give it a sentinel value. That would change every place that reads playerTwo, and those places still need a look. The playerTwoSet flag already records whether player two has claimed a pad, so the smallest fix is to also let player one through when that flag is false. I will also update the comment to say that playerTwo is One until claimed.

Once player two really holds pad one, player one should still skip it unless pad1State reports disconnected. A test should check both cases. Before player two is set, Start on pad one sets playerOne to One and playerOneAvailable to true. After player two claims One with a connected pad1State, pad one is not given to player one. I should also check where playerTwoSet gets set, so it is true exactly when player two claims a pad.